A vehicle whose upgrade slot is the chassis upgrade falls through the upgrade-name switches in the GUI. As a result, buying that upgrade and later play events report no chassis level. The Chasis upgrade should be tracked and reported as "current_chasis_level" alongside the other upgrades.

The GUIManager builds an upgradeStrings array by switching on each stat's UpgradeType, and it does this in two places. The second place also picks the upgradeString for the upgrade being bought, for example "four_by_four". Neither switch has a case for UpgradeType.Chasis. For a car whose fourth stat is Chasis, that slot's entry stays unset and the purchase event gets no name for it. So analytics never receive "current_chasis_level". I'm adding a Chasis case to both switches that mirrors the FourByFour case, using "current_chasis_level" and "chasis". A separate mapping table would be possible, but adding cases matches how the rest of the code is written.

The same gap probably exists in GameHandler's array and in the name list in SimpleControlVehicle, so those need matching cases. A test should set stat4 to Chasis and buy the upgrade. It should then check that "vehicle_upgrade_bought" carries current_chasis_level of 1. It should also check that a "fuel_collected" event during a race carries the same key, with no exceptions, and that the level persists after a restart.